The auto-add entry in the auction console uses its own dedicated gesture action type, unlike the other callback-driven menu entries. It should behave like them: read aloud the text its callback supplies and respond on activation, so screen-reader users get consistent behaviour.

Right now `AuctionLayer` registers the child under `menuIdAutoAdd` with `GesturesActionType.AT_INPUT_AUTOADD`. Its `(ref GesturesCb cb)` callback already branches on `ActionCallBackUpdate.Update_cb_SoundText` to supply spoken text. So the only special thing about the entry is the action type tag. Elsewhere, entries that used `AT_FUNCTION` in `LoginLayer` are moving to `AT_CALLBACKTEXT`. The gesture system is probably settling on that one callback-driven type. I'll switch this entry to `AT_CALLBACKTEXT` too, rather than keep a one-off type that the dispatcher would have to go on handling separately. The callback body and the parent element with `GEC_LR_SKIP` stay as they are.

The risk is behaviour that only `AT_INPUT_AUTOADD` gave. If that type opened an input or did an auto-add on activation, the callback now has to do that itself. I still need to check whether the callback handles `Update_cb_function` as well as the sound-text update. I also need to search for any other uses of `AT_INPUT_AUTOADD` in the project. A test should confirm two things: focusing the entry speaks the callback's text, and activating it still performs the auto-add action.